The coin-operated TradingMachine is hard to read. In each of its three branches (medic, food, tech), the item-picking code uses numbered throwaway names such as array2, random3 and num3, and a separate index variable. This makes it hard to review or extend the item pools. Each branch should read clearly and consistently, and the machine's behaviour must not change.

Today the method starts itemName empty. It then checks the current tk2dSprite name for "medic", "food" and "tech" in three separate if blocks. Each block builds a string array of item names, creates a new System.Random, draws an index with Next(0, length), and assigns the element to itemName. Apart from the item pools, only the variable names differ from block to block: array/array2/array3, random/random2/random3, num/num2/num3. The numbering suggests the variables share one scope, but each one lives inside its own block. I can give every branch the same names, items and random, and fold the index straight into the lookup. The only reason the numbered index variable exists is the lookup.

I am not merging the branches into a shared helper or one lookup table. I want a pure rename here, in line with the naming cleanup elsewhere (floorNumber, skyOffset, settings). Behaviour stays the same: the same pools, the same exclusive upper bound on Next, and the same fresh Random per branch. If a sprite name matched more than one keyword, the last matching branch would still win. Creating a new Random on every call is questionable, but that is outside this cleanup. A test should confirm that each sprite type still yields only items from its own list.